Downloading a configuration from a device in the load configuration wizard does not hand the target file over correctly. The download model stores the target path and communication type under keys and values that the code writing the downloaded configuration does not read, and names the file with an extension taken from the application settings. The download should land in the intended timestamped folder with the version 3 smart configuration extension and be recorded the same way as the other manual configuration transfer.

Right now the model builds the path by combining DirectoryName, a folder timestamp from FilesAndFolders.GetFolderTimeStamp, and FileName plus ItsApp.FileExtensionConfiguration. The FileExtension property also returns that settings value. Before starting, it stores the path under DataContainerKeys.ConfigurationFileName and the type as CommunicationType.DeviceConfigurationDownoad. The writer of the downloaded configuration reads the file name as "CommunicationFilename". The send-configuration model already stores its path under that literal key. So this download probably writes nowhere useful, or falls back to a wrong name.

I will store the path under "CommunicationFilename" and the type under "CommunicationType" with CommunicationType.ManualConfiguration. That matches the send path, which is also moving to ManualConfiguration. I could add matching keys to DataContainerKeys instead. But the consumer and the sibling model use literal strings, so keeping the same literals avoids a mismatch here. For the extension, both FileExtension and the composed path should use FileExtensionConstants.SmartConfigurationVersion3ExtensionFull, which needs a new using for the persistence constants. That keeps the displayed extension and the written name in step. The comment about the writer's key needs updating too.

Other code that still reads DataContainerKeys.ConfigurationFileName or compares against DeviceConfigurationDownoad needs a look, since it would stop matching. A test should start a download with a known directory and name, then check two things. The state service should hold "CommunicationFilename" as directory, timestamp folder, and name plus the version 3 extension. "CommunicationType" should be ManualConfiguration.